The pawnshop settings class sits in a namespace that is also called Settings, so every reference reads as the awkward Settings.Settings. I want it under Ellenia.Pawnshop.Services.Model.Config. Report code codes, calculators and tests should then refer to it simply as Settings.

StoreReceiptItemCodes keeps a Settings.Settings field and takes the same type in its constructor. That qualified name only resolves because the namespace and the class share a name. Once the class moves to Ellenia.Pawnshop.Services.Model.Config, this and the other report and helper files no longer compile. ThingCodes and PurchasePaymentCalculator have the same problem.

I prefer a using alias that maps Settings to the Config class over a plain using of the Config namespace. Some report files also import Ellenia.Core.Services.Model.Config, which may hold its own settings types. The alias pins the name without risking ambiguity. I still need to check that no Model.Settings namespace is left behind, because under C# lookup rules it would probably shadow the alias. The rest of the class body stays untouched. Tests should build a Settings from the Config namespace and pass it to the calculators, to show the relocated type is wired through.